Adding an event to a plant can be wrongly refused as a duplicate, or can throw, because the duplicate check looks at whichever plant is selected in the list, matched by its display name, rather than the plant the event belongs to. Also, deleting plants while the data file is stale still removes their media folders even though nothing gets saved, so media is lost. Both should behave correctly.

The two event-adding paths in this file call isPlantEventDupe with only a name and a date. That helper currently picks the plant by comparing DisplayName against PlantsListBox.SelectedItem. So the check can run against the wrong plant. With nothing selected, it throws once the query is enumerated. Two plants sharing a display name would also be mixed up. The callers already hold the right ID, PlantInternalID in one and PlantID in the other, and the add query itself matches on InternalID. I'm giving the helper a third parameter and passing that ID through, rather than requiring a selection, because these paths are about a specific plant and shouldn't depend on list state. The same fix applies to the sibling helpers elsewhere.

In PlantsDeleteButton_Click, media folders are deleted before the save, and a save refused by a stale lock leaves the XML untouched while the folders are already gone. I'll check the lock up front: when CheckDataFileCheckBox is checked and DataLockIsCurrent() is false, nothing happens. Tests should pin down two things. Adding an event with no selection, or with a different plant selected, must dedupe against the target plant. And a stale lock must leave the folders in place.